The customs export data carries the wrong values in two places. In the tax block, the exchange-rate field holds the currency code "USD", and the currency field holds the payment exchange rate. In the customs document, the currency rate is filled with the FOB amount instead of an exchange rate. Downstream consumers get nonsense rates, so each field should carry its proper value.

In the tax block built as impostDosp, "taxa_moeda" (the exchange rate) is given the literal string "USD", while "moeda" (the currency) is given caratulaRensatix.COTIZACION_PAGOS with 2 decimals. The two values are just crossed. The fix is to give "taxa_moeda" the COTIZACION_PAGOS value with 2 decimals and "moeda" the string "USD". The 2-decimal argument has to move with the numeric value, because only the decimal overload of AgregarElemento makes sense for a rate. In the customsDocument block, "currency_rate" is fed caratulaRensatix.MONTO_FOB. That is an amount, not a rate, and the neighbouring "currency_code" already uses DIVISA_FOB. COTIZACION_PAGOS is the only exchange-rate field on the carátula used here, so I reuse it rather than deriving a rate from FOB figures.

I also want to confirm COTIZACION_PAGOS is the right rate for the customs document and not some separate FOB rate. That still needs a look at the carátula type. A test should build both elements from a carátula with a distinct COTIZACION_PAGOS and MONTO_FOB. It should assert that "taxa_moeda" and "currency_rate" equal the payment rate, rounded to 2 decimals, and that "moeda" is "USD".